The Einzelerfassung dialogs each use their own names for three things: the task value that opens the entry screen, the read purpose passed to FillGegenstandsListe, and the item kind and task sent with the evaluation event. In the Wertpapiere dialog these should use the same shared values as the other dialogs, so that starting an entry, loading items and requesting the evaluation behave consistently across all of them.

In this dialog, after LoadData the entry screen is shown only when DORVAFENTask equals DORVAFENDialogTask.Einzelerfassung. The sibling dialogs check Einzelerfassung, EFVermoegen, EFEingabe or DORVAFEN_TASK_ERFASSUNG for the same purpose. Items are read with Lesezweck.Einzelerfassung, as in the Vorerwerbe dialog, while the other siblings use Eingabe, Auswertung, Daten or LESEN_ALLES. The evaluation event sends ArtGegenstand.Wertpapiere together with DORVAFENDialogTask.Auswertung. Because the names drift from dialog to dialog, the caller and the data handler cannot rely on one value per meaning. If the caller starts a dialog with a value that dialog does not recognise, the report is shown instead of the entry screen.

I switch this file to the shared names: StarteEF for the start check, FuerOberflaeche for the read purpose, SonstigeWertpapiere as the item kind and ErstelleAuswertung as the event task. The other EF dialogs change the same way. I do not add aliases that map the old names, because keeping both sets would preserve the inconsistency. Callers that set DORVAFENTask, the data handler's handling of each Lesezweck, and the evaluation receiver's handling of the item kind all still need a look to confirm they use the same values.

A test should check three things: StarteEF opens ShowEFWertpapiere, any other task value does not, and the raised event carries SonstigeWertpapiere with ErstelleAuswertung.